The Lagerbestand test for double-clicking a row in the address list grid calls the row-header double-click handler directly. It should instead simulate a real double-click on the row header position, so the test checks what a user actually does and still yields exactly one IntraSellOeffneArtikelMaskeCommand.

Right now the test selects row 1 of OfAdressenlisteDataGridView and then, through Ui.Ausloesen, raises OnRowHeaderMouseDoubleClick with a hand-built DataGridViewCellMouseEventArgs for column -1, row 1. That skips the grid's own hit-testing. If the form reacts to a plain mouse double-click on the grid, or if the way the event is wired changes, the test no longer checks what a user does. It probably passes or fails for the wrong reason. I want to raise OnMouseDoubleClick with a MouseEventArgs placed where the header of row 1 really is, and let the grid work out that the hit is a row header.

To get the coordinates, I use GetRowDisplayRectangle(1, False) for the vertical centre of the row and RowHeadersWidth \ 2 for the horizontal centre of the header. That assumes row 1 is laid out and visible when the test runs, which I should double-check. The assertion stays as it is: exactly one IntraSellOeffneArtikelMaskeCommand. That pins down that a real double-click on the row header opens the article mask.